The XML DPLAN V2 form reader does not build. In `CargarFormularioXXmlDocument`, the code sets and reads its own result through `Me.`, which the compiler does not accept as the function's return value. In `CargarOrdenCamposBotones`, the form's `Estilo` is stored in a local declared with a different enum type. Both errors need fixing so the project compiles again. The reader must keep returning the same results at each loading stage: basic load, structure, and data by record id.

`CargarFormularioXXmlDocument` sets its result in several steps. It starts as True after the elemental load. Then it takes the result of `CargarEstructuraFormulario_XMLDPLANV2`. Then, if `CargarDatos` is set and `aIdRegistroDatos` is not null, it takes the result of `MiFormulario.CargarDatosDelformularioXId`. The code writes and tests this value as `Me.CargarFormularioXXmlDocument`. In VB.NET, a member reached through `Me` is a call to the function, not its implicit return variable. So the assignments are probably not valid targets, and the `If Not` check would be read as a recursive call with missing arguments. The fix is to use the bare function name everywhere, which is the implicit return variable.

I keep the sequence of early `Exit Function` statements instead of rewriting it as a local plus `Return`. This keeps the existing behaviour and comments intact. With `CargarEstructura` False the result stays True. With no record id it stays the structure result. The catch block still returns False.

In `CargarOrdenCamposBotones`, `Tipo` is declared as `eFrmTipoFormulario` but is loaded from `Me.MiFormulario.Estilo`. That property is probably typed `cCatalogFormulario.eEstiloTabs`, and an implicit conversion between unrelated enums fails under strict typing. I change the declaration to match the property, not add a cast, because a cast would hide a real type mismatch. I still need to check every later use of `Tipo` in that function. Any comparison against `eFrmTipoFormulario` members must now use `eEstiloTabs` members, or the meaning changes silently.

Related compile fixes are happening in other classes, such as combo item access and enum names, so the whole project needs a build afterwards. Tests should cover three things: a full build succeeds; `CargarFormularioXXmlDocument` returns True for a structure-free load; and it returns the structure result when no id is given, the data load result when an id is given, and False on an exception.